When a deal is completed or its status is changed in the leasing deals form, the event dialog opens while the project and calendar status updates are still uncommitted. Those rows stay locked for as long as the user keeps the dialog open, which can block other users and other screens. The status change should be saved first, and then the user should be asked for the event. A failure before the save must still undo both updates together.

Right now both handlers run the project and calendar updates inside Tran, construct an EventDialog for the current row's avatar id, call ShowDialog, and only then call Tran.Commit. The transaction and its row locks therefore last for as long as a person sits in a modal dialog. The comments even describe this as intended, so that an exception from the dialog rolls everything back. But the event entry does not need to be atomic with the status change, and holding locks across user think time is the real problem. I'll move Commit ahead of the dialog and wrap the dialog in using, since it was never disposed. I'm not making the dialog part of the transaction or deferring it, because the other browser form has the same flow and should get the same fix.

The catch blocks are the edge case. Once Commit has run, an exception from the dialog, CMessageBox.Success or Refill would reach Tran.Rollback on a completed transaction, and that throws InvalidOperationException inside the catch. A committed SqlTransaction has a null Connection, so I'll guard Rollback with that check. The user still gets the warning and the data stays committed. A test should answer the EventDialog by starting a fresh transaction on the browser's connection, to show that no lock is held while the dialog is open, and then check that the status and the event are stored.